The cow index only shows a reproduction code when it falls within a narrow range of the code enum. Cows carrying the newer codes, such as the early, late and confirmed pregnancy states or archived, show no code at all. Every non-default code should be displayed.

Today ShowReproductionCode is true only when cowIndex.ReproductionCode is above default(ReproductionCode) and at most ReproductionCode.Dry. The check depends on the enum's numeric order. The reproduction code enum now has five new values appended after NeedAttentionOpen = 25: EarlyPregnant, LatePregnant, Archived, ConfirmedPregnant and ConfirmedPregnantLatePregnant, numbered 26 to 30. All of them sit above Dry, so cows with those codes lose their code on the index. Other view models are also switching their pregnancy and archive checks to the new codes, so these codes will be common.

I am keeping the numeric range check and only raising its upper bound to ConfirmedPregnantLatePregnant, the highest member at 30. A list of allowed codes would mean restating every value. The lower bound stays, so the default code is still hidden. The catch is that any code appended later will need this bound moved again. A test should confirm that the default is hidden and that 26 and 30 are shown.